The packet edit form's save has several problems. It rejects packets whose check-in or stay end date is left empty, claiming the end is before the start. When a code field is shown as a plain text box, it says the code is missing even though one was entered. If the user declines the duplicate question or the save fails, later edits stop being tracked, and rows that were unchecked and then checked again can still be deleted. An excluded operator can stay in the list, and the mirrored packet is sent even when the main save fails. Saving should behave correctly in all of these cases.

Validation comes first. The form compares dtCheckEnd.DateTime with dtCheckBeg.DateTime, and dtStyEnd with dtStyBeg, whether or not an end date was entered. An empty editor probably reports a default DateTime that is earlier than any real start, so a packet with an open end date can never be saved. I will only compare when the end editor's Text is not empty. The Code1, Code2 and Code3 required checks read only the lookup editors' EditValue. When a lookup is hidden and code1TextEdit (or code2/code3TextEdit) is shown in its place, the check reads an editor the user cannot see. Each check should read the lookup if it is Visible and the text edit otherwise.

Next is the PropertyChanged handler. Before the field writes, oOp.PropertyChanged is detached from oEb_PropertyChanged, and the comment says plainly that every early return leaves it detached. Two of those returns do not end the editing session: the user says no at the duplicate question, or rtnResult comes back with an error message. In both cases the form stays open, but later edits no longer reach oEb_PropertyChanged. I will reattach the handler at both points. The success path is left alone, because I have not checked what happens to the form after a successful save.

A retry after one of those returns exposes a second problem. The sync loops flag a row Deleted when its id is no longer checked. When the id is checked, they add a new row only if none exists, so an existing row keeps whatever state it has. If a row was flagged Deleted in an earlier, abandoned attempt and the user checks it again, it probably stays Deleted and the server removes it. For room types, board costs, markets, operators, operator groups and the two operator-list passes, I will reset a row found in the Deleted state back to Unchanged. Resetting to Unchanged rather than Modified matches what the row was before the earlier pass flagged it.

In the exclusion loop, the comment says List.Remove drops a single occurrence of the excluded id from list. But list is built from market operators, directly checked operators and group operators, so the same id can appear more than once. List.Remove drops only the first occurrence, so an excluded operator can survive and keep its row. I will use RemoveAll and update the comment to match.

The mirrored packet is the last issue. When CiftKay is set, stDO is deep-copied and sent with UpdatePacketAsync before the main save runs, even if the user then declines the duplicate question or the main save fails. That can leave a mirrored packet with no main packet behind it. I will keep building stDO where it is but send it only in the success branch, after oOp.RecId is assigned. Whether stDO needs the new RecId still needs a look. For now it is enough that nothing is sent when the main save fails.

Tests should cover these cases. An empty end date must not block saving, and an end date before the start must still be rejected. A code entered in a visible text edit must pass the required check. After declining the duplicate prompt, an edit must fire oEb_PropertyChanged again. The sequence uncheck, fail, recheck, save must keep the row. An operator reached through both a market and a group, and also excluded, must end up Deleted. A failed main save must not call UpdatePacketAsync.